The library panel test only exercises books: creating, renaming, deleting, and undoing the delete. Stencils inside a book get no coverage. So a regression in adding a stencil from the current drawing, deleting it, or undoing that deletion would go unnoticed. Extend the panel test so it also checks the stencil round trip. After undo, the stencil must reappear both in the book's underlying data and in the view model's visible stencil list.

The existing test builds a LibraryViewModel with a bitmap factory that returns null. That was harmless while only books were touched. Adding a stencil probably renders a preview from the editor content, though, so a null bitmap would likely break or silently skip that path. I'll pass a tiny 1×1 WriteableBitmap at 96 DPI instead. That needs the Avalonia and Avalonia.Media.Imaging usings, and it keeps the test cheap under the headless runner. Since the test now covers more than books, I'm renaming it to describe both books and stencils.

For a stencil to capture anything, the editor needs content, so I draw a rectangle via module.Editor.DrawRectangle before calling AddStencil("Stencil 1") on the selected book. Then I assert exactly one stencil exists with that title. I make it Current, run DeleteStencilCommand, and assert the list is empty.

The important part is undo. After module.EditUndo I check two things: that the book's raw stencils collection (SelectedBook.Book.stencils) has one entry again, and that the view model's Stencils collection does too. Checking only one of them could miss a desync, where the model is restored but the observable list isn't refreshed, or the reverse. I slot this block in right after the book is created and validated, before the existing rename/delete/undo steps. That way those steps still run against a book that now has a stencil history, and their expectations on Books.Count stay unchanged.